Two page view models, this one and the meter removal page, each carry their own copy of the same validation handling: filling the warnings list and the correction warning, deciding whether saving is allowed, and raising HasOnlyWarnings. The copies are already drifting apart, for example in their comments. I want one shared behaviour that every page uses, so that a fix or rule change applies everywhere at once. What users see must not change.

Right now, after validating, this view model builds WarningsList. It keeps messages whose CustomState has the Warning flag, or, once _hasTrySave is set, any message that has a CustomState. It sets CorrectWarning from the "DataNotCorrect" entry. It sets CanSave to false only when there is a failure flagged Error. When the result is fully valid it returns before raising HasOnlyWarnings. The meter removal view model has the same block and its own private _hasTrySave. The shared base view model already exposes WarningsList, HasWarnings and HasOnlyWarnings, so the logic belongs there as a protected method that takes the ValidationResult. Each page keeps its own validator and only passes the result in.

_hasTrySave has to move into the base as a protected field. Both private copies go away, and any code that sets it after a refused save still compiles against the inherited field. I'm keeping the early return that skips the HasOnlyWarnings notification exactly as it is, because this is a pure refactor. Tests should pin down the filtering before and after a save attempt, that CanSave is false only when a failure is flagged Error, and that CorrectWarning is set from the "DataNotCorrect" entry.